The file logger's flush routine and its Log method work, but they are hard to read and review. Each copies the queue into a throwaway local just to lock on it, and the flush loop uses meaningless names for the dequeued log entry and for the rotation counters. I'd like this cleaned up so the locking and rotation logic read plainly. Log output, rotated file names, the size limit and the thread-safety of Log against flushing must stay exactly as they are, because existing log files and anything that reads them rely on this behaviour.

Today the flush routine first assigns `this.queue` to a local `Queue obj` and locks on that local. Under the lock it dequeues items into `obj2` until the queue is empty. When `maxSizeKb > 0`, it adds the character length of `string.Concat(obj2)` to `currentSize`. Once that exceeds `maxSizeKb * 1000`, it flushes and closes the writer, counts `num` up from 1 to the first free numbered file name, moves the current file there, and opens a fresh `StreamWriter`. A second rotation block uses `num2`. It renames every existing numbered file so the name also carries `fileDate`, moves the current file to the next number with the date suffix, reopens the writer, and resets `fileDate` and `currentSize`. `Log` also copies the queue into a local before locking it and enqueueing the formatted entry.

None of this is wrong. It is just noisy. The local copy of the queue adds nothing, and `obj2`, `num` and `num2` say nothing about what they hold. I'll lock directly on `this.queue`, call the dequeued item `entry`, and call both counters `number`.

Locking on `this.queue` keeps the same semantics as the local copy. The `lock` statement evaluates its expression once and holds that reference for both the enter and the exit. Even if the field were reassigned during the block, the monitor released would be the one acquired, just as with the local. The body already reads `this.queue` directly in both places, so nothing inside changes. I still want to check whether `queue` is assigned anywhere outside construction, and mark it readonly if it isn't.

I considered adding a dedicated private lock object instead. That would change which monitor guards the queue. If any other code in the project locks on the same queue instance, and that still needs a look, the two would stop excluding each other. Keeping the queue itself as the monitor preserves whatever coordination exists now, and this work is meant to change no behaviour.

Reusing the name `number` for both counters is only legal if the two blocks are sibling scopes. C# rejects a local that shadows one in an enclosing scope. From the structure, the size-rotation block's braces close before the date-rotation block begins, so they should be siblings, but I'll confirm it compiles. All the path-building expressions stay exactly as they are: the `StringResources.ResolveString` lookups, the format strings, the file-name stem and the directory prefix. Only the counter name inside them changes. The existing comments still describe the behaviour correctly: size counted in characters, the ×1000 limit, the lowest unused number, and dates added to existing numbered files. They can stay as written.

Since this is a pure rename and lock-expression cleanup, tests should confirm nothing moved. Concurrent `Log` calls interleaved with flushes should lose no entries and write each entry once. With a small `maxSizeKb`, exceeding `maxSizeKb * 1000` characters should rotate to the lowest unused number without overwriting existing numbered files. The date-based rotation should still rename existing numbered files with the old `fileDate` suffix before moving the current file. A flush with `writer` null, or with a null entry in the queue, should still drain the queue without writing.